When a report is submitted, the status line reads "Submitted to SystemTaskAgent as task 1", and the task is filed under an agent folder of the same name. The agent should be called "SystemAgent" in the status text, in the stored task location, and when a report is reopened by agent, task and number, so everything matches the agent's real name.

In this test, choosing the asset register and calculation option and clicking SubmitTool makes the status read "Submitted to SystemTaskAgent as task 1" and writes the task parameters to agent/SystemTaskAgent/0/1.xml. Reopening uses ReportArgs("SystemTaskAgent", 0, 1). The agent name probably comes from one constant or default in the submit code, used both in the status message and in the storage path. That value needs to become "SystemAgent". The test only shows its effect, so I still need to find where it is defined.

I would change that single source and not just the message text. Otherwise the status, the stored path and the lookup that ReportArgs drives could disagree. Tasks already stored under the old folder name probably won't be found any more, which I should check. The test should pin three things: the exact status text, AssetRegList = "TAXREG" read back from agent/SystemAgent/0/1.xml, and a reopen with ReportArgs("SystemAgent", 0, 1) that still fills grdAssetList and grdAssetRegList.